The home-position page on this settings screen opens for a watch model unrelated to this app's watch. The summer-time line is also greyed out on the wrong condition. It should be disabled only when the home city truly has no daylight saving. Otherwise users see the wrong hands and lose a setting they need.

The home-position tap handler calls AdjustHandsetPage.Create with WatchModel.MelbevanSmartNFCTough. The comment says the model is fixed rather than taken from the connected watch, so the hand layout comes from whatever model is hardcoded. I'll point it at WatchModel.QXVN9, which several other screens in this set are also moving to. I'm keeping it a fixed constant instead of reading the connected watch, because the existing comment says a fixed model is intended. I'll still check that QXVN9 actually renders in AdjustHandsetPage.

The summer-time check compares HTCity.DstPeriod.Type against NoWatchSetting. The comment calls that "no DST", but it is probably a different state, so cities without DST keep the line enabled. I'll compare against DstPeriodType.NoDst, the value the city-info code uses for "NO DST". A test should confirm the line is disabled for NoDst. I'll also check whether the existing code path re-enables it for other period types. That handling isn't visible at this spot, so it needs a look. The nearby comment should be updated as well.